The test command runner can only invoke a component's method directly, which skips what a player would face: whether a button is actually on screen and accepts taps. Tests need a "tap <name>" command that presses a visible button as a player would, so flows like choosing a language on the language screen can be checked.

Today Commands.Run offers "press", which finds a component and calls a method on it by reflection with a converted argument. That proves the method works, but not that a player can reach it: a button on a hidden canvas would still "work". I want "tap" to search the scene for a MeshButton with that name and call its OnPressed, so the button's own checks (interactable, shown) decide what happens. I'm relying on FindObjectsOfType returning only active objects, which is probably what makes a button on a switched-off canvas come back as "No button X on the screen". Several buttons share a name, "Back" for example, so the first active match wins. That is probably fine while only one such screen is active at a time.

Other parts have to change too. The language screen needs one button per SupportedLanguage. Those buttons call a setter on the Translations asset, so ButtonCall's target and Scene.Wire have to accept any UnityEngine.Object, and Translations needs a currentLanguage setter. The test should show that tapping ChineseTraditional fails before the Language screen opens. After it opens and the frames run, the tap should succeed, set the language, and save 2 to PlayerPrefs.